The ward information access class still tags its method-entry log calls with a subroutine-start level (the Japanese-named member of clsSysMst.logLevel). Other modules are moving their entry logging to the common normal level, NRM, instead of assorted INFO, Info, LOG_INFO and CALL levels. Because of that, this class's entries are classified differently from the rest and may not build once the older members go away. Every entry log in this class should be written at NRM, with its arguments, message texts and timing left exactly as they are.

In this class, each public data-access routine and the row converter start with a call to clsSysMst.logEx. The call passes the assembly name, the type name, the current method name, the fixed labels "共通基盤" and "病棟情報アクセスクラス", and a message. The level argument at every one of these sites is logLevel.サブルーチン処理開始, a start-of-subroutine level. There are six such sites: getWardRecFromDataRow, execDelWardPatient, the delete overloads keyed additionally by pHspHistoryNo, by pChNo, and by pWardSerialNo, and execInsWardOneRec.

The need comes from the wider logging clean-up. Elsewhere, calls that passed INFO, Info, LOG_INFO or CALL are all being switched to NRM, and one module's import moves from XCM.clsSysMst to TELREMEX.clsSysMst. This probably means the project is settling on a single entry-logging level in TELREMEX.clsSysMst.logLevel, and the older members are either going away or are no longer meant to be used. I still need to check whether サブルーチン処理開始 will remain a member of the enum. Either way, leaving it here would make this class the odd one out. If it is removed, it would also break the build.

I could instead keep the old member as an alias whose value equals NRM. That would leave this file untouched. However, it would keep a second name for the same level alive, which the rest of the change works against by editing call sites directly. So I am replacing the level argument at each call and nothing else.

Everything else stays put, and the comments next to these calls should remain true. getWardRecFromDataRow still logs on every conversion, including for rows that end up returning Nothing. The delete methods still write their start entry before the key check. An invalid key therefore still yields a log line even though nothing is deleted. The module, class and method names and the Japanese labels are unchanged, so anyone grepping existing logs by those fields still finds these entries. Only the recorded level differs.

One thing still needs a look: how logEx filters by level. If the configured threshold treats NRM differently from the old subroutine-start level, these entries could start or stop appearing in production logs. That would be a visible behaviour change, not just a relabelling. I should also search the rest of the project for remaining uses of サブルーチン処理開始 and the other retired names, because the change is only complete when none remain. Related calls further down these methods, such as exit or error logs if any exist, need checking to make sure they use levels that still exist.

For verification, the project must compile against the current clsSysMst. A test would call one delete method with an invalid key and one with a valid key, and assert the following for each:
- an entry is logged at NRM;
- the entry carries the expected class name, method name and labels;
- no deletion occurs in the invalid-key case.

A further test would convert a DataRow that yields Nothing and confirm the entry is still written at NRM. A last case would call execInsWardOneRec and confirm the same.